When the till settings are backed up to the cloud, the "show shortcut keys" option is saved with the wrong value: it takes the WeChat-order setting instead of the shortcut display setting. A restore can then switch shortcut display on or off wrongly. The backup should carry the till's actual shortcut-key display choice.

In the code that builds the list of `RedisConfigOpt` entries for the backup, the entry named `IsShowShortKeyValue` reads `PosOptPrm.ReceviceWxOrder.ToString()`. That is the same source used by the `ReceiveWxOrder` entry just above it, so it looks like a copy-paste slip. The backed-up shortcut option therefore holds whatever the WeChat order flag is. The fix is to read `PosOptPrm.IsShowShortKeyValue` for that entry. Nothing else in the list needs to change. The restore side probably already expects the boolean's string form, but that still needs a look.

For a test I use the cloud till harness: register, log in, set `IsShowShortKeyValue` true and `ReceviceWxOrder` 0, then push through `PosApi.SetRedis(PosConvert.ConvertToConfig())`. I check that the stored `PRINTERINFOwT100101` cache entry has "True" for `IsShowShortKeyValue`. Giving the two settings conflicting values is what makes the old bug show: the buggy code would store "0".